Daily missions start on the wrong set. When missions switch on at a launch's first menu, before the server has answered, the first set is skipped almost at once. Later, one day's rollover can move the set forward by more than one step. The first set should begin at the moment missions switch on. After that, each period should advance the set by exactly one.

When MissionStartDateTime is missing, the menu sets it to Main.serverDateTime plus the UTC time elapsed since ServerDateTimeLocal was stored. On a launch's first menu the server has not answered yet, so Main.serverDateTime is probably not this launch's value. The start then lands on a stale point, and the rollover check that follows treats the period as already over. I'll take the device's UtcNow instead, as NewAchievements.Initialize does for its first set. Later rollovers still put periods on the server's timeline. The elapsed-time arithmetic stays but goes unused. When the menu rolls the set, it calls SetCurrentSetId and ResetAchievementsData but never recomputes the countdown. DisplayMenuAchievements can then roll again from the old start, so I'll call Main.menuAchievements.Update() right after the reset.

Initialize also steps the set by one on the device clock when more than 24 hours have passed the exit time. That is a second, independent step, and it shows the next set mid-period with the old counters. It has to stop changing the set and keep only the start and exit bookkeeping. A test should turn missions on at the first menu with a server answer days old, then check that the set is still 0 back at the menu and that MissionStartDateTime is close to now. It should then move both clocks about two days ahead and check that the set is exactly 1.